On machines whose Windows regional settings are not English-style, the event and model-version reports fail or come back with wrong results. The date range the user picks is written into the SQL text in a form that follows the machine's locale. Some locales use other date or time separators, and some use a non-Gregorian calendar year, so SQL Server gets a literal it cannot read or reads wrongly. The reports should filter on exactly the chosen range whatever regional settings the client runs under.

Every report query here builds its date filter by concatenating fromDate.ToString("yyyy/MM/dd HH:mm:ss") and toDate.ToString(...) into the SQL. Examples are the Min/Max PendingTimeStamp header query, the Select * detail query, the EventsGroups count, the ModelVersions TimeStamp query and the group-count query. In .NET's custom format strings, "/" and ":" are not literal characters. They are the current culture's date and time separators, and the year comes from the current culture's calendar. So the output changes with the user's regional settings. On a Thai Buddhist calendar the year is far in the future, and a culture with "." or "-" separators gives a different string. The literal SQL Server receives is then either rejected or compared against the wrong moment.

The smallest fix that keeps every query's shape is to format with CultureInfo.InvariantCulture. That gives Gregorian years with literal "/" and ":" every time. Switching all of these queries to SqlParameter would be the cleaner long-term route. It would mean rewriting each command's construction across many files, though, and the real fault here is the client-side formatting. How the server reads a yyyy/MM/dd literal under unusual session language settings still needs a look separately. Each affected file needs a using for System.Globalization. Comparison operators stay untouched: the strict bounds in the history queries and the >= / <= bounds in the group count. The status lists and the DATALENGTH and DateDiff filters also stay as they are.

A test should set Thread.CurrentThread.CurrentCulture to a culture with a different separator, and separately to th-TH. It should then check that the built query text contains the Gregorian "yyyy/MM/dd HH:mm:ss" rendering of the chosen dates.